Several scene tests repeat the same two steps: place a building, then wait out its preparation time before touching it. BuildingTests already wraps this privately, while ResearchTests copies it inline. Every scene test should share one way to get a building that is placed and ready, so the tests stay short and consistent.

Right now BuildingTests has a private `ready(name, x, y)` that calls `place` and then `Host.wait(b.properties.timeToPrepare + 0.1f)`. ResearchTests spells out those same two lines in metMissionPaysRewardAndLeavesUntilNoneLeft and in the upgrade test. `openStore` in SceneTest also starts with the same place-and-wait steps before it hires. I am moving `ready` into SceneTest as a protected method and having `openStore` call it, so the timing margin is defined once. I considered using `openStore` in the research tests instead, but it also hires an employee. That would change the money assertion (10000 - 1500 + 500) and the panel state, so the plain ready step is the right one.

The private copy in BuildingTests has to go, or it would hide the inherited method. Behaviour should not change, except that the Host report now lists inactive buildings as well. The existing assertions already pin it: the bakery counts as ready, money matches the reward, and the Upgrade panel shows "Stock\n50+30" with no "Security".